The call video code is full of bare numbers whose meaning has to be worked out from comments. The picture sizes are written as 1 and 2 in a dozen places, the RTP timestamp uses a literal 90000, and the connection code repeats 262144 as the message limit. If any of these values ever changes, or if someone reads size == 2 and has to guess which size it is, mistakes creep in. Each of these values should be defined once and referred to by name everywhere it is used. Behaviour must stay exactly as it is.

In CallVideo, the two picture scales appear as raw integers. The encoder loop tests size == 1 to choose between askedSmall and askedLarge, and it tests size == 2 to choose between LargeKbps and SmallKbps. Incoming pictures and key requests are filtered with size is 1 or 2. Lay passes metered ? 1 : 2 into faces.Layout. The send loop turns elapsed time into a stamp with a bare 90000.0, and the comment next to it calls this the 90 kHz clock. Nothing ties these numbers to where they come from. The sizes belong to Faces, which produces the layout. The clock rate belongs to the VP8 packetizer.

My plan is to refer to Faces.Small and Faces.Large and to Vp8Packetizer.ClockRate. If those names do not already exist, I will add them as constants so they can be used in is patterns. An enum would read nicely, but sizes travel as int on the wire. They also index keyWanted[size - 1], and the encoder loop gets size from i + 1. An enum would mean casts at every one of those places, so int constants with values 1 and 2 are the better fit. The size - 1 indexing and the i + 1 loop still depend on Small being 1 and Large being 2. I will leave those alone and make sure the constant values match. ClockRate has to be a numeric constant that works in the double multiplication, so the stamp stays (uint)(TotalSeconds * 90000).

The same pattern shows up elsewhere. CallLine drops keys whose Size is not (1 or 2), so it should use the Faces names too. The connection code repeats 262144 for two read checks, the seqpacket buffer, and two send-side checks. That becomes Wire.MaxMessage, and the buffer keeps its + 1. The comments still quote the numbers as explanation, which is fine. The comment in CallLine that reads "Only sizes 1 and 2 reach here" stays accurate.

This is a pure refactor, so tests should pin down behaviour that is already true. Key requests for sizes 0 and 3 are ignored, while 1 and 2 set the matching keyWanted slot. A metered layout asks for the small scale. A message of exactly the limit passes, and one byte more is rejected. The timestamp at 2 seconds is 180000.